Several write and read paths in the backend services assign a freshly built value to a local variable and use it exactly once on the next line, either to set a property or to return it. The Schmerzprot and Vitalwerte write methods do this four times for the linked Pflegebericht request object and again when building the response BO. This clutters code that is already long and makes reviewers look for a second use that never comes. The wanted outcome is the same code paths with these single-use temporaries gone, keeping behaviour, evaluation order and results exactly as they are today.

Today the Schmerzprot write method builds `itemRR` from the item being written. When `itemtowrite.Pflegebericht` is not null, it calls `RRFactory.GetPflegeberichtRR` into a local `PBEintragRR` and then assigns that to `itemRR.Pflegebericht`. The same two-step pattern repeats for `pb_oldcontent` when `currentitem_bo` exists and has a Pflegebericht. At the end, a `SchmerzprotBO` named `resultBO` is built from `schmerzprot_def` and `currentitemPb_bo` and then wrapped in a `ServiceResponse`. The Vitalwerte write method mirrors this, with `VitalwerteBO` built from `item_def` and `currentitemPB_bo`.

None of these locals is read anywhere else. `PBEintragRR` is declared twice in sibling blocks under the same name, which suggests copy-paste rather than any need for the value. So the plan is to inline each one: assign the factory result straight to the property, and construct the BO inside the `ServiceResponse` constructor call. I am keeping the null checks and the "NewContentCreated" marker logic as they are. I could also pull the repeated "build RR plus optional Pflegebericht" block into a helper, since the code clearly invites that. But that changes structure across two methods with different RR types, and it goes beyond a cleanup that should be trivially reviewable. Inlining keeps each edit local and obviously equivalent.

The equivalence needs a little care. Each inlined expression runs at the same point it did before, with nothing in between, so side effects in `GetPflegeberichtRR` or the BO constructors happen in the same order. Null handling is unchanged because the guarding `if` blocks stay. The comment stating that the response comes from the stored row, not from the passed-in item, should stay next to the return, because it still explains why `currentitemPb_bo` is used. The Vitalwerte return line has odd indentation. I will leave the whitespace roughly as it is rather than mix formatting churn into this, though it would be worth normalizing separately.

The same pattern appears in other backend services, and I am flattening those alongside this file so the style stays consistent. That covers the SozDienst and SozBetreu reads, the ExtDokument list, the Termin get and create paths, and the Medikation list and enqueue helpers. A search for other `var x = ...; return x;` pairs in these services probably turns up more. Each one needs the same check that the local has no second use before I inline it.

No behaviour change is intended, so I am not adding any new test. Existing tests around writing Schmerzprot and Vitalwerte should still pass. The important cases are: a write where the item carries a Pflegebericht, so the serialized request includes it; a write with a previously stored item whose old content includes its report; an insert, where old content stays the marker; and a check that the returned BO reflects the stored row.